When fetching a winnable Klondike deal fails, the game falls back to dealing a random game. The cards and bases already made for the fetched deal stay in the scene, so two sets end up on the table. The fallback should leave only the random deal's cards and bases.

Today the failure branch of GetFinnishableGame logs the error, sets UISettings.finishable to false and calls Start() again. The doc comment says only that on failure it turns the option off and reruns Start to deal a random game. A second Start builds a fresh set, but nothing removes the first one. CardsArray and BasesArray probably get refilled with the new objects, so the old GameObjects are orphaned. They still render and still take ray hits and finger touches.

I'll destroy the 52 card objects in CardsArray and the 5 entries in BasesArray just before rerunning Start. That is simpler than redesigning Start to delay creation until the fetch returns. Resetting the arrays is left to Start, so I need to check that it clears or reassigns them rather than appending. I also need to check whether the static base1 to base4 references are among those 5 bases. A test should force the request to fail and then assert there are exactly 52 cards and their bases in the scene, with none left over from the fetched deal.